The legacy player-data export no longer fits the code around it. The scanned source record for each legacy revision now exposes its on-disk location under a different property name, and this export still uses the old one. It also builds its deserializer options in a form that may not resolve cleanly against the available overloads. The export should build again and behave exactly as before. It still needs to find each revision.json, the profile and Aktuelt live copies, and the Ludusavi archive, and it should keep rejecting unknown JSON members. Migration from older installations depends on this.

The export takes each scanned legacy revision's location from a property called `Directory`, and it does so in three places. The first builds the path to revision.json, which is held open and compared with the scanned copy. The second climbs two levels with `Path.GetDirectoryName` to reach the profile folder, where it looks for `.current.json` in the folder itself and in its Aktuelt variant. The third joins "Ludusavi" onto the location of `sourceRecords[revision.Id]` to find the archive that `AuditLegacyInventory` checks. The record type now names this property `Folder`, probably because a member called `Directory` shadows `System.IO.Directory` inside the type that declares it. I only need to switch these three reads to the new name. The path arithmetic stays as it is, including the two-level climb, the ordinal `Distinct` and the Aktuelt lookup. Any other reader of the old name elsewhere in the project still needs a look.

The second issue is in the generic read helper. It parses with `JsonDocument.Parse` and `new() { MaxDepth = 16 }`, which is fine because that call has a single options type. It then passes a target-typed `new()` to `JsonSerializer.Deserialize<T>`. That method has several overloads with a second parameter, so the target type can probably be ambiguous or can change as overloads are added. I'll name `JsonSerializerOptions` explicitly and keep the same settings: `JsonUnmappedMemberHandling.Disallow` and `MaxDepth = 16`. I won't move the options into a shared static. Keeping them inline leaves the audit-then-deserialize order and the "Legacyfilen er tom." fallback untouched.

A test should run the export over a small legacy tree. It should confirm that revision.json is still found and re-read, and that a live copy under the profile folder or its Aktuelt folder is still picked up. It should also check that the Ludusavi archive path still resolves. Finally, it should check that a file with an unknown member is still refused.